Several local variables in the audio recorder's scheduled task code have vague names, such as a loop variable `i` over days and a counter `retStart`. Readers cannot tell what they hold. Rename them so the purpose is clear, without changing any behaviour.

In the summary string builder, the loop over `DaysOn` uses `i`. That suggests an index, but it is actually a day value that gets appended. In the repeat-start path, `retStart` counts how often the UI-invoked loop has waited 100 ms for the recorder to settle. The loop keeps going while `RecordHelper.IsRecording` is true or `Rec.Status` is neither Stopped nor Ready, and it gives up after 10 passes. I'm renaming these to `day` and `waitCount`. This is a naming pass only. The condition, the bound of 10, the sleep and `DoEvents` stay as they are.

I'm deliberately not restructuring the wait loop. Pulling the limit out into a constant or replacing the polling would change code that isn't meant to move here. The same cleanup is happening in the task-list UI, where names like `info1`, `cell1` and `path` become descriptive. No new test is needed. The existing behaviour should stay identical, and a successful build plus an unchanged task summary string are enough to confirm that.